Network message types in the movement code are hard-coded as bare short literals: 1041 for move, 1104 for stop-move, 1105 for move acceptance, and 1106 and 1107 for the exhausted toggles. The same numbers are repeated in the server's message-handler registrations and in other senders and listeners. Nothing ties a number to its meaning, so a typo or a renumbering can silently break client and server agreement. Every send in this code should refer to message types by a shared, named identity that both sides use.

Today the movement controller sends its messages with raw numbers. The movement send pushes (short)1041 through "Connector.sendMessage" along with MoveData. The stop transition sends (short)1104. The stamina branch sends 1106 or 1107. The acceptance reply goes out through player.Send with 1105. On the receiving side the handler table keys OnMoveMessage on 1041, OnStopMoveMessage on 1104, and OnEnableExhausted and OnDisableExhausted on 1106 and 1107. Those pairings only hold because the same literal is typed in two places, and a reader of this file cannot tell what 1105 means without looking it up.

I'll replace every literal with a named constant. The shared message-type class gets MsgType.Move, MsgType.StopMove, MsgType.EnableExhausted and MsgType.DisableExhausted. The acceptance reply uses AcceptMoveData.MsgType, tied to its payload. That matches how PsiPowerData.MsgType and LockConsumablesData.MsgType are handled elsewhere in the same sweep. I could cast inline or keep local constants per file, but that would still duplicate numbers, so a single source is the point. The constants must stay short, or at least convert implicitly to short, because OnNext<short, BaseData> and the handler dictionary expect that type. The values also have to stay exactly the same, or the wire protocol changes.

This has to land together with the handler registrations, the consumable senders that use 1022, and the TargetRay check in OnSendMessage, so that no bare literal is left to drift. A test should check that each named constant equals its old number: Move 1041, StopMove 1104, AcceptMove 1105, EnableExhausted 1106, DisableExhausted 1107. It should also check that the handler for each one is still found.